Stopping the rarity circle animation does not actually stop it. The pass that is already playing keeps running after the stop call, and it can carry on into a fresh pass, so a stop followed by a quick start can leave overlapping runs. Stopping should halt the running animation at once so it cannot restart itself.

Today the stop path calls StopCoroutine(PlayAnimation()). That builds a new enumerator, which Unity does not match to the one already running. So the live pass keeps going, as the existing comment admits, and only the flag check at the end of the pass can end the loop. The stop path also resets loop_cnt to 0 so the next AnimationStart passes its loop_cnt <= 1 guard. If a start comes before the old pass reaches its end check, the old pass can see the flag set again and restart itself with StartCoroutine(PlayAnimation()), leaving two loops running.

My fix is to keep a Coroutine handle from StartCoroutine and stop that handle. This goes at both call sites: the start method and the self-restart at the end of PlayAnimation. The stop path then null-checks the handle, stops it and clears it. I prefer this to StopAllCoroutines, which would also kill any other coroutines on this behaviour, and to a string-based StopCoroutine, which ties the stop to the method name. A test should check that after stop and then start, only one PlayAnimation loop is running.